The book and borrowed-book page in the garratro page models no longer builds. It still uses namespaces and a visibility constants class that the project no longer uses. Its archive, recover, delete and save calls pass argument names the shared data helpers no longer accept, and it filters and searches on borrow-record fields that the model no longer has. The page needs to compile and work again. The borrowed-books list should also treat archived rows the same way the book list does: hidden by default and shown only when the user asks to include archived entries.

Right now the page imports SchoolUI.Couch and garratro.Couch. When a book goes into edit mode it sets IsEditing and IsFormOn from Constants.VisibilityOptions. Every call to ApiDataSaveHelper, ApiDataArchiveHelper, ApiDataRecoveryHelper and ApiDataDeletionHelper uses named arguments such as entityData, syncEndpoint, unarchiveEndpoint and entityId. The parent page model calls the same archive, recovery and deletion helpers with archiveEndpoint, recoveryEndpoint, deleteEndpoint, entityEndpoint and objectId, so those are the names the helpers take now. For the save helper I expect data and endpoint, but I need to check its current signature before relying on that. Named arguments fail at compile time when a name doesn't match, so each call site has to be renamed. Here I keep the arguments named and don't switch to positional ones. That way a wrong argument order can't slip past the compiler, because endpoint and id values are easy to mix up when several of them are strings.

For the edit state I set the plain strings "Visible" and "Collapsed". That is what the constants stood for, and the properties are string-typed bindings. Dropping the constants also lets me drop both Couch usings, which I believe are the only things pulling those namespaces in. I still need to confirm nothing else in this file resolves through them.

The borrowed-books filter is the main change in behaviour. Today it switches on _isBorrowArchiveView. In archive view it shows only rows with DeletedAt set; otherwise it shows only rows without it, so no row ever appears in both views. The borrow record now carries IsArchived as a string, the same as the book list. The book list rule is that archived rows are hidden unless an include-archived flag is on. I'll mirror that with IncludeArchivedBorrow OR IsArchived?.ToLower() != "yes". A null IsArchived counts as not archived. The comparison ignores case, so "Yes" and "YES" are both hidden. Turning the flag on now shows every row, not only archived ones. That is deliberate, because it matches the book list. I considered keeping a separate archive-only view, but nothing in the model supports it any more, and two different rules for two lists on one page would confuse users.

The search has to follow the renamed fields. The separate LastName, FirstName, MidName and Student fields collapse into StudentNames. BorrowDate becomes BoDate, Title becomes BookTitle, and the year filter compares against Year instead of SchoolYear. Interpolating StudentNames means a null there becomes an empty string. The other fields still call ToLower directly, as the old fields did. The comment needs updating to describe matching against the student's names rather than a fixed "Last First Mid" string. The year filter still treats null or "Select" as no filter, and the term filter is unchanged.

Elsewhere, any XAML that bound to the old borrow fields or toggled the archive view flag probably needs the same renames, and the toggle should now drive IncludeArchivedBorrow. That still needs a look. I should also check that IncludeArchivedBorrow exists and that changing it re-runs the borrow filter.

Tests should pin down a few things. With the flag off, a row whose IsArchived is "yes" in any case is hidden, while null and "no" rows stay. With the flag on, all rows show. A search such as "ana" matches a row whose StudentNames contains "Santana". A search also matches on BoDate, DueDate or BookTitle. A year selection matches on Year. Entering edit mode sets IsEditing to "Visible" and IsFormOn to "Collapsed".